When the wake-cancel dialog is opened from the office console, the room number always comes from the operator console's current call. So it shows the wrong room or none at all. The dialog should take the room from whichever console opened it, so office staff can cancel a wake for the room they are talking to.

Today, when `sss` is non-zero, meaning the dialog was opened from a console, the constructor copies `FormMainOperator._FJHMNUM` into `FormMain._FJHMNUM`. The office console, `FormMainOffice`, keeps its own `_FJHMNUM` for the room in its current call, and this code never reads it. Opening cancel-wake from the office screen therefore picks up the operator's value, which is probably stale or empty there.

I am keeping the existing `sss` signal as it is. To tell the two consoles apart, I check `Application.OpenForms.OfType<FormMainOffice>().Any()`: if an office console is open, I use its `_FJHMNUM`, and otherwise I fall back to the operator's as before. This needs `System.Linq`. One edge case is both consoles being open in one process, where the office console would win. That is probably not a real deployment, but it is worth a look. A test should ring 8102 at the office console, press `btnCCloseWake`, check that `txtFJHM` reads 8102, and then check that saving clears the wake and tells the middleware.